When the app registers a turnstile device, it tells the device to report operations to a server address whose port is hard-coded to 8055. Any installation whose server listens on a different port ends up with devices posting to the wrong place, and nothing in configuration can fix it. The address sent to each device should use the server port the application is actually configured with. While touching this area, the surrounding code should also be tidied: unclear variable names, redundant allocations and an unused local image path.

Right now the registration routine strips slashes from `urlDevice` and builds `cadastraServidor`, which calls `salvaOperacao` on the device with `online` and a `servidor` value of "http://" + `Globais.ipServer` + ":8055/API". The IP comes from configuration but the port is a literal, so the device's callback target only works when the listener happens to be on 8055. I want the port to come from `Globais.serverPort1`, probably the same value the HTTP listener binds to. That way the address the device receives cannot drift from where the server is really listening. I'll need to check that this value is always filled in before registration runs. An empty value would produce "ip:/API", which the device would probably reject or misroute.

The rest is cleanup in the same file. `configBio` is created as an empty `DataTable` and then immediately overwritten by `Banco.RodaScript`, so I can assign it directly. In the photo routine, `nomeString` is renamed `nomeAluno`. There is also a local `defaultImagePath` built from `Application.StartupPath` under DADOS\IMG\aluno300x300.png that this block never reads. The fallback branch uses `this.defaultImagePath`, so I can drop the local and use the unqualified name for the field. I still need to confirm the field points to the same image.

Other files get the same treatment: redundant `ToString()` calls removed before `Regex.Match`, and variable names made clearer. The callers of `ExibirFoto` stop wrapping `idAlunoRec` in `Convert.ToInt64`, so I must check that `ExibirFoto`'s parameter type and `idAlunoRec`'s type agree, and that `idRecebido.ToString()` still builds the photo path as before. A test should confirm that the URL sent to a device carries the configured port, and that the default image still loads when no webcam photo exists.